The Exchange version detection in the installer compares the parsed version number against bare numbers such as 60, 65, 80, 140, 150 and 151. A reader cannot tell which number marks which Exchange release without reading nearby comments, and the same boundaries recur across several checks, so a typo in one place could go unnoticed. The cutoffs should be expressed by name, per release, so the checks read clearly and are kept consistent. Detection results must not change: every version must still set exactly the same flags and give the same result as it does today.

Right now the detection code builds a number from the Exchange product version. In at least one block it concatenates the major and minor strings and parses the result with long.Parse. It then tests that number against literals. The range 60 up to but not including 65 is Exchange 2000 and is logged as unsupported. From 65 to below 80 it sets bExTitanium and bEx2K3. From 80 to below 140 it sets bExE12. At 140 or more it sets bExE14 and bExTitanium, and that check appears twice. A later block tests 151 before 150 to pick E16 over E15. Nothing here is broken. The problem is that 65, 80 and 140 are written more than once, none of the cutoffs has a name, and only the comments say which release they mean.

I want one named constant per release start: EXCHANGE_START_VERSION_2K, _TITANIUM, _E12, _E14, _E15 and _E16. Each range check then reads as "from this release up to the next one". The upper bound of one range is the lower bound of the next, so naming the starts rather than the ranges fits how the checks are written. The exit code 200 from the explorer plugin tool is getting the same treatment elsewhere, as InstallDefines.CVEXPPLUGIN_ERRCODE_REBOOTREQUIRED. These constants still need a home, either in this class or in a shared defines class, and I have to confirm where they live.

The constant values must exactly match today's literals: 60, 65, 80, 140, 150 and 151. Every comparison keeps its operator, so >= stays >=, < stays <, and the !(x < N) form stays as it is. The order of the E16 and E15 checks also has to stay. EXCHANGE_START_VERSION_E16 is one above E15, so testing E15 first would mark E16 installs as E15. The comment explaining this should stay next to those checks. I should also search the project for other places that use these same literals for Exchange versions, so everything uses the same names.

A test should pin the boundaries by feeding 59, 60, 64, 65, 79, 80, 139, 140, 149, 150 and 151 through the detection. It should assert the same flags and return values as today, so any wrong constant value or reordering shows up right away.